When a sensor state publish fails or the broker is disconnected, the publisher still records the value as sent. After reconnecting, Home Assistant keeps the stale reading until the temperature moves past the change threshold or a heartbeat comes around. A failed sensor publish should be retried on the next tick, as it already is for lights.

Right now, under `_gate`, the loop decides `changed` from `_lastSensorValue` and `SensorChangeThresholdC`. If `changed || heartbeat`, it writes the new value into `_lastSensorValue` in that same locked block, before any publish is attempted. The result of `SafePublishAsync` is then ignored. A dropped publish therefore moves the baseline anyway, and the next tick sees no change. The comment about lights implies they already follow the rule of updating only after success. I'll make sensors match instead of inventing something different.

The fix keeps the change decision under the lock. It moves the baseline write to after `SafePublishAsync` returns true and takes the gate again for that write only, so the lock is never held across the await. I'm relying on `SafePublishAsync` returning a bool that means success, and that still needs a quick check. A test should make a publish fail, then succeed, and assert that the same value is sent again on the next tick with no heartbeat needed.